The shared column-definition type that report pages use to describe their grid columns (`FzDrpColumnBase`) has been renamed in the common library. The report pages under `CarpaClient.Report` still build their column lists with the old name, so they no longer compile. Several also show a name clash on `DataGrid` once the updated library is referenced.

Each affected report, including the supplier order-arrival report, should build again against the renamed type. The reports matter to users, so their grid layouts must stay exactly as before: the same columns, captions, grouped headers and default visibility.

Today `InitRptGridColumns(XWGrid grid)` builds a nested `List<FzDrpColumnBase>` of column descriptors. First come the base-info columns for supplier, handler, product categories 1–3, product, colour, size and `assist1` to `assist8`. Then come four grouped headers: 订货, 到货, 终止 and 未到货. Each group carries its own `Children` list of number columns, such as quantity, reference amount and tax-inclusive amount. The list ends with the 到货率% and 完成率% columns. Every descriptor is an object initializer that sets `IsVisible` and `ColumnType`, and, depending on its kind, `TypeName`, `DataField`, `DisplayFields`, `ColumnName`, `Caption`, `DisplayCaptions` or `Children`.

The break comes from the descriptor type itself being renamed, not from any behaviour change. The fix in each report is a mechanical rename: the list's generic argument, every `new` expression, and every nested `Children = new List<...>`. The nested lists are the easy ones to miss. `List<T>` is invariant, so a child list left on the old name would not even convert if the old type still existed in some form. Each grouped header has to be updated together with all of its children.

I could keep the old spelling alive with a `using FzDrpColumnBase = ...` alias at the top of each file. That would be a smaller edit. But it leaves two names for one concept across the codebase, and the next reader would have to chase the alias. Renaming in place keeps every report consistent with the library.

The `DataGrid` clash is separate. These files already pin `Control` and, in some cases, `CheckBox` to `Galbenia.Windows.Controls` with using-aliases. The clash is probably because one of the imported namespaces now also exposes a `DataGrid`, which makes the unqualified name ambiguous. Following the existing pattern, I'll add `using DataGrid = Galbenia.Windows.Controls.DataGrid;` alongside the `Control` alias, in this file and the sibling reports. Which import actually introduces the second `DataGrid` still needs a look, so the alias resolves to the control the code expects.

I'm relying on the renamed type exposing the same members: `TypeName`, `DataField`, `DisplayCaptions`, `DisplayFields`, `ColumnName`, `IsVisible`, `ColumnType`, `Caption` and `Children`. That should be confirmed against the library before touching dozens of reports. The `ColumnType` values are produced by `typeof(XWBaseInfoColumn).ToString()`, `typeof(NumberColumn).ToString()` and `typeof(Column).ToString()`. Those column classes are untouched, so those strings stay the same. Whether anything persists the descriptor's own type name, for example a saved user column layout, still needs checking, because such data would not follow the rename automatically.

Other report pages share the same `InitRptGridColumns` pattern and need the identical treatment, including the branch-level product report and the supplier delivery-punctuality report. A project-wide search for the old name should come back empty when I'm done.

For verification, the project should compile cleanly with no remaining references to `FzDrpColumnBase` and no ambiguous `DataGrid` errors. At runtime, opening this report should show the same column tree as before. That means the four grouped headers with their child columns, the hidden defaults such as 无税金额 and 税率 still hidden, and 数量, 参考金额 and 含税金额 still visible. A snapshot-style check of the generated descriptor list would pin that down, comparing captions, data fields, visibility and nesting.